The avatar views on the accessory design and bone screens render at full size and ignore the studio's preview quality setting. The hair screens' views already follow it. These screens should do the same, so that lowering preview quality reduces their render-texture size too.

Right now, GenericCamera's AvatarView is a CameraView<AvatarCameraViewController>. It makes its own controller and its own render texture. VRoid.UI cannot refer to the studio's ViewPanel, which creates textures through the studio's provider and therefore follows preview quality. So these views never scale down. Making the library aware of the studio's provider would invert the dependency. Instead, AvatarView becomes a plain RectTransform with Camera and EventSystem3D properties and a static CreateView factory that the application sets at startup. CameraView then no longer needs its generic parameter.

On the studio side, I set CreateView in a RuntimeInitializeOnLoadMethod that runs BeforeSceneLoad, so it is assigned before any screen builds an AvatarView. Otherwise CreateView would be null when the constructor calls it. The factory returns a ViewPanel with SourceCamera and EventSystem3D bound to the view's properties. Tests should check that, at Normal quality, the accessory screen's target texture is the view's aspect scaled to at most 1024² pixels, and that a right-drag still turns the camera.